When a skill ID has no learn record, the upgrade helpers in UESkillUtility throw a null reference instead of giving an answer. Both the max-level check and the item-cost lookup are affected, so UI or logic that asks about an unknown or unconfigured skill crashes. For a skill with no learn data, the max-level check should report the skill as maxed (no further upgrade), and the item cost should be 0.

Right now IsUpgradeToMaxLevel returns false for a level at or below zero. Past that point it dereferences the result of GetSkillLearn without checking it. GetUpgradeCostItemNum does the same when it reads learn.upgradetool_num.Length. The doc comment even says the learn record is not null-checked. So any skill ID that GetSkillLearn cannot resolve ends in a NullReferenceException when the level is 1 or more. Probably these helpers are called from UI for arbitrary skills.

I'll treat a missing record as "nothing to upgrade". IsUpgradeToMaxLevel returns true, which matches how a zero cost entry or an out-of-range index already counts as max. GetUpgradeCostItemNum folds the null check into its existing bounds condition and falls through to 0. I prefer this over throwing or making callers check, because the functions already lean toward these defaults for missing data. The level-at-or-below-zero guard still runs before the lookup, so it keeps returning false even for an unknown skill. Both doc comments need updating.

Tests should cover an unknown skill ID with level 1: the max check gives true and the cost gives 0. They should also cover level 0 with an unknown ID still returning false, and a valid record keeping its current results.